The label generators for circuit devices still use field names and relationships from an older entity model. They look for passthrough flags named PowToPnlStdby, PowToPnlAlarm, PowToPnlWatts and UseTotalLength. They match previous segments on CenterDevId and read a Length stored on the previous-segment row. They sort devices on a LocY held on the circuit device. The current model stores this data differently, so these calculations are probably broken or no longer build. Standby current, alarm current, watts, wire length and previous-device selection should all read the current model, so that labels show correct values again.

This generator computes each device's standby current, required (alarm) current, required watts and length from the previous device. Each total is the device's own value plus a passthrough part, summed through ComputePassthroughCurrent. A predicate on the looked-up table decides whether downstream values pass through. Those predicates test PowToPnlStdby, PowToPnlAlarm, PowToPnlWatts and UseTotalLength. The length calculation filters PreviousSegments on CenterDevId and sums a Length held on each previous-segment row. Choosing the previous device sorts circuit devices by c.LocY. The related code also moves to the new names: previous segments are keyed by CircuitDeviceId and SegmentId, and entity properties use DrawingId and LabelOrder. So this file is probably just out of step with the model.

I am mapping each old access to its current home. The table now has PassthroughCurrent, PassthroughWatts and PassthroughLength. Standby and required current both key off PassthroughCurrent, because one flag now covers current, where there used to be a separate standby flag and alarm flag. That changes behaviour for any data where those two flags differed, and the label output should be checked for it. Previous segments now link to the device through CircuitDeviceId. The segment's own length sits on the segment, so I look it up with _cache.Segments.Get(ps.SegmentId). Position belongs to the drawing entity, so I read LocY from _cache.Entities keyed by (DrawingId, EntityHandle). The code could also copy length and position back onto these rows, but that would duplicate data the cache already indexes.

Now for edge cases. If the segment lookup misses, that segment adds 0m through the null-conditional chain. The comment says zero or negative lengths skip unit scaling and the overage, so if every segment is missing, the device behaves as if it had no location. If the entity lookup misses, the sort key is null. With the default comparer, nulls probably sort lowest, so in a descending sort those devices come last and are not picked ahead of positioned ones. The type of LocY on the entity needs a check so that the sort key compiles. The Get lookups run once per element, which is acceptable at these sizes.

Tests should cover several things. Standby and required current should add passthrough only when PassthroughCurrent is true. Watts should follow PassthroughWatts, and length should follow PassthroughLength. The base length should equal the summed lengths of segments linked by CircuitDeviceId, and a missing segment should add zero. The previous device should be the matching-type device whose entity has the highest LocY, and the fallback should skip fact and origin devices in the same order.